The native-callable shims convert exceptions into HRESULTs through ExceptionAsDefaultMarshaller. The hand-written callback shims should stop depending on that marshaller type. They should report the exception's own HResult directly as the ClrDebug HRESULT, so native callers still get a failure code and never a thrown exception.

Each shim method wraps its body in try/catch. In the catch block it sets the return slot from ExceptionAsDefaultMarshaller<HRESULT>.ConvertToUnmanaged(exception). That is the only thing keeping an exception from unwinding into the native caller, which an UnmanagedCallersOnly method must never allow. I want to drop the dependency on that marshaller and compute the value directly. Every .NET exception carries an HResult int, so casting it to the ClrDebug HRESULT type gives the failure code straight away. It is probably the same value the default marshaller produces.

The same catch pattern appears in many shims: IDebugClientCallableShim, IDebugControlCastable, the profiler proxies, the DbgEng ComCallable interfaces and others. They all need the same edit, and the fully qualified forms should stay qualified. One edge case is an exception whose HResult is not a failure code. The cast passes it through unchanged, so I still need to check whether the marshaller guarded against that. A test should throw from a managed implementation and assert that the native call returns exactly the exception's HResult.